When adding a post on the My Posts page is refused by the server, nothing tells the user: the failure is swallowed silently, and a refused response may even be read as if it were a post. A refused add should show the usual "Something went wrong" error, add no post card, and leave the filled form in place so the user can simply press Add again.

Today the add flow in MyPosts posts the dto to postmanagement/AddPost and reads the body as a PostDto without looking at the status code. A 400 whose body is a problem object can therefore be read as a post. The surrounding catch is empty, so any failure just ends in the finally, which resets _loadingPage. I want a non-success status to count as a failure. Calling EnsureSuccessStatusCode on the response sends that case into the same catch as a thrown request. There the catch adds the localized SomethingWentWrong snackbar, the pattern already used elsewhere. I prefer this over a separate IsSuccessStatusCode branch, because one catch then covers both refusals and exceptions.

The test should make only the AddPost call return BadRequest through Log.Answer. It should wait for "Something went wrong" in the markup and check that no MyPostCardView exists. Then it clears the answer and clicks Add again, which should produce exactly one card. The request sequence should show TestPost and AddPost twice, which proves the retry runs the full flow from the form the failure left intact.